The do-nothing resource is meant to be handed out for projects whose sources stay where they are, but its members read like a flag reader, a flush and a string transform. They should line up with the source-transfer contract, so callers can use it through that contract and the names say what happens.

Right now NoOpResource has four members. TryReadFlag ignores its bool, sets the out value to false and returns true. Flush does nothing. Transform leaves its ref output alone. That behaviour is already what a transfer that moves nothing should do: it always succeeds, notes no extra sync steps, has nothing to clean up, and leaves any path as it is. Only the names and doc comments hide this, and they don't match the ComponentBase contract, which asks for TransferSources, CleanUp and RemapRemotePath.

I'm keeping the bodies exactly as they are and renaming the members and parameters to TransferSources(isFinalAttempt, out hasNotedAdditionalSyncSteps), CleanUp and RemapRemotePath(sourceDir, ref path). I'm also rewording the summaries to match. NullProcessHandler gets the same renaming, so the two do-nothing variants stay consistent. Merging them into one class might be tidier, but that is a separate decision. Any call sites that still use TryReadFlag, Flush or Transform probably need a look.

A test should pin down three things. TransferSources returns true with the out flag false for both values of isFinalAttempt. RemapRemotePath leaves path unchanged, for both relative and absolute values. CleanUp and Dispose complete without doing anything.